The alarm help code still calls GetString directly on the Obnotec.TISIS.Localization namespace. That entry point is being replaced by a shared localization manager, so the file no longer builds. Alarm help lookup and the "no help available" message must keep their current behaviour.

The alarm view builds a help tag from the localized "MarkText" prefix plus alarm.ID. It checks whether HelpHelper finds an entry for that tag, where -1 means there is none. If there is none, it shows an information box owned by the parent window with the "NoAvailableHelpText" string. Both strings come from the static Localization.GetString. The localization entry point is moving to Obnotec.TISIS.Localization.LocalizationManager. Other views in the project, such as the machine group names and the ISO assistants, are switching to it as well, so the old call here would probably stop compiling.

The smallest fix is to point both calls at LocalizationManager.GetString with the same keys. I keep the second call's `true` argument, as the group name getters do, so behaviour should not change. I could add a using alias such as Localizer, which some other files use. Here the qualified name is enough, since it is only two calls. A useful test checks that a known alarm ID still opens its help entry, and that an unknown ID still shows the translated "no help" box.